Two faults in the commutation profile code. The SMART24 profile's electrode mapping is shifted: the 21 electrodes starting at EOG_HORZ_R land on the wrong MEG signals, two positions higher than intended. This breaks the numbering continuity with the electrodes added after them. Separately, when the profile library is disabled, the search for a compatible default profile crashes instead of moving on to other candidates. Both should work correctly.

In the SMART24 setup, the loop adds 21 electrodes pairing UID.EOG_HORZ_R + i with UID.MEGQEsignal3 + i. That covers signals 3 through 23. The comment then says the following five lines continue with signals 22 to 26, which overlaps the range the loop already covers. Starting the loop at MEGQEsignal1 gives 1 through 21, so the five explicit electrodes follow on cleanly. I am changing the starting constant, not the loop count, because the count of 21 and the 22–26 continuation agree with each other. I will fix the comment to say 1 through 21. I still need to check that those five lines really use signals 22 to 26, and that the enum values from MEGQEsignal1 are consecutive.

In the fallback search, GetDefaultProfile(masterresources, true, true) may return null when the library is disabled. The code then calls p1.CompatibleWith with no check, so it throws. I am adding a null guard so the code falls through to the search that follows, which is what the comment intends. Tests should check that SMART24 electrodes map to signals 1 through 26 without duplicates, and that a disabled library no longer throws.